The update endpoints build file paths by gluing a hard-coded backslash onto the configured updates directory. This breaks whenever the directory is set with a trailing separator or the service runs on a non-Windows host. The Update.xml and installer lookups should resolve correctly no matter how the directory is written.

Right now the first action checks that _config["UpdatesDirectory"] is not null, then concatenates it with @"\Update.xml", and the download action concatenates it with @"\ClientSetup.msi" without that check. If the configured value already ends in a separator, the result has a doubled one. On a host whose separator is not a backslash, the path is simply wrong. The two file names are also literals buried in the controller. The setup and update tooling probably needs the same names, so keeping them in shared constants on Generic avoids drift.

Path.Combine fixes the separator handling without any trimming logic of my own. One subtlety is that it discards the directory if the second argument is rooted, but constant file names are never rooted. The `!` on the download path only silences the nullable warning; it does not add a null check there. That action should probably get the same null guard the first action has. A test should pin down that both a trailing-slash directory and a bare directory resolve to the same file.